Loading playlists as tile content loses or mangles data. In a PLS playlist the last track is dropped: a two-track file gives only one track, so the final entry never reaches the library. XML playlists can stall when the reader reaches the end of the document before finding the expected elements. Durations are also wrong. A value like "4:05" is read as hours and minutes, and a plain number like "245" loses its last digit. Every track in a playlist should load, loading should always finish, and lengths should match what the file states.

The PLS branch reads lines after the header in a while loop that stops as soon as ReadLine returns null. Fields for the current track build up in local state such as med. That track is only written when the next File key line arrives. The last track has no File line after it, so the loop ends with it still held and it is never written. I could copy the write code after the loop, but then the same logic lives in two places. Instead, at end of file, while med is non-empty, I feed the loop one synthetic line made of C_ENTRY_IDENTIFIER plus "=". The existing File-key handling then writes the pending track. With med empty, the null ends the loop. The synthetic key has an empty value, so I need to check that this pass leaves med empty; otherwise the loop would repeat.

In the XML branch, the search for the container elements calls docReader.Read() in its fallback arm and ignores the result. When the document ends before the elements turn up, Read returns false and the loop probably keeps spinning without moving forward. I will break when Read returns false. Code after the loop already returns false when either container is missing, so a truncated document simply fails to load.

For durations, any value with a colon goes to TimeSpan.Parse, which reads a single colon as hours:minutes. I will prefix "0:" when the string has exactly one colon, comparing IndexOf and LastIndexOf, so the value becomes minutes and seconds. Values with two colons are parsed as before. In the suffix chain, the final fallback always cuts one character, which assumes a trailing "s". I will use TrimEnd('s') so "245.5s" and "245.5" both give 245.5 seconds, and update the comment to match.

The test should write a PLS file with two tracks where the last one ends the file. It should assert a count of two, and check the second track's absolute path, title and twelve-second length, plus the first track's 245 seconds. Single-colon and suffix-less durations in XML playlists deserve their own cases as well.